Three text typers (dialogues, alerts and the true/false quiz) each carry their own copy of the same letter-by-letter typing: the same pause per letter, the same counter that stops an older line when a new one starts, and the same reveal of buttons at the end. Only the buttons they reveal differ. I want one shared typing behaviour, so that a fix or tweak to typing applies to all three, with what players see left unchanged.

Right now TextTyperDialogos.SetTexto gets the Text and bumps iEscritura. It hides Ok, shows Next unless ultimaFrase is set, clears the text and starts a coroutine. That coroutine appends one letter per fPausaLetra, quits when iVez no longer matches iEscritura, and shows Ok at the end of a last line. TextTyperAlertas and TextTyperTrueFalse repeat this almost line for line. They differ only in which buttons appear once typing ends: Ok or nothing, True and False together, or Ok alone.

So I'll make the base class take the typing start as a protected method, with the end-of-line buttons passed as a params list. Both typers then inherit from it. A "show nothing" case passes null. Because the conditional has type GameObject, it becomes a one-element array holding null, not a null array, so the loop has to skip null entries. The alert keeps its two-argument SetTexto with `new`, and it never touches botonNext. TrueFalse drops its private botonOk and uses the inherited field, so I still need to confirm the base botonOk is reachable from Awake. I should also check that no scene object now answers GetComponent<TextTyperDialogos> with the wrong typer. Tests should pin these: a superseded line never reveals buttons, Ok appears only after the last line is fully typed, a quiz question reveals both True and False, and an alert with mostrarOk false leaves Ok hidden.